After the launcher panel is rebuilt, for example after saving settings, the discarded tab control still reacts to shared events such as drag-drop, button copy, change, property and tab switching. Actions then fire twice or hit stale controls. Only the current panel should respond.

This control subscribes its handlers to the static EventCollection events: OnDragDropMoreFiles, OnButtonCopy, OnButtonChange, OnTabChangeButton, OnButtonProperty, OnTabItemReButton and OnTabItemSelectTabs. Its Dispose only frees the designer components and never unsubscribes. Because the events are static, they keep a reference to every old instance. When the panel is rebuilt, the replaced control stays alive through those delegates and goes on handling every raised event alongside the new one. The fix belongs in Dispose, under disposing: remove each handler, then dispose weldaTorTabCMS1, which probably does not sit in components.

Unsubscribing with a new delegate works because delegate equality compares target and method. The rebuilding code also has to actually dispose the old controls rather than just clearing Controls, or this Dispose never runs. The settings list view needs the same treatment for its own events. A test should rebuild the panel once, raise each shared event, and check that exactly one handler runs.